The ride trigger treats every collider as the player. Any object entering marks the player as inside, and any object leaving marks them as outside. A stray collider can therefore block or trigger the 20-second reset. Only the player's own entry and exit should count, so the ride resets reliably for reuse.

Right now OnTriggerEnter clears playerOutside for any collider. The comment there says outright that it isn't only the tripod. OnTriggerExit sets playerOutside for any collider too. Entering already checks other.gameObject == tripod before parenting the player, so the flag is the odd one out. OnJourneyComplete waits 20 seconds and resets only if the player hasn't come back. With the unguarded flag, an unrelated object leaving can look like the player leaving. An unrelated object entering can also cancel a real reset. I'll gate both writes on the tripod comparison, which is the same check the entry path already uses.

I'll leave the coroutine start in OnTriggerExit unconditional. Since it depends on playerOutside, an extra coroutine from some other collider probably does nothing once the flag is accurate, though I should confirm that. The doc comment on OnJourneyComplete needs to say "the player leaves" rather than "an exit." A test should move a non-tripod collider in and out and show it doesn't change the reset. It should also show that a real tripod exit still resets the ride after 20 seconds.